Importing exams from plain-text or RTF files gives wrong results in several ways. Questions are tagged with the wrong section: each one gets a number one higher than the section it sits under, and the first heading is counted twice. Option letters skip "W", so any option from the 23rd on gets the wrong letter. The end of a section's question range can be read from the wrong "to". A plain-text source file also stays locked after import. Imported exams should keep the layout and lettering of the source file.

Questions are tagged with sections through justForQue. On a section heading, the code adds i, except that when i is 1 it adds i+1. It then increments i. Every other line adds the current i. Since the counter probably starts at 1, questions before any heading get 1, while the first heading and the questions after it get 2. So everything is shifted up by one. I want each heading to record its own number and each question to record the last heading before it, which is i-1 after the increment. Questions before the first heading then get 0. The importer stores this value as the question's section, so the change in meaning needs checking wherever that field is read.

The range parsing reads the start number and then looks for "to" starting from sFndStart, not from sqFndStart. That can match an earlier "to" in the description, and the ")" search and the +2 offset then read the wrong end number. The search should start at sqFndStart.

The letters table goes from V straight to X, so every letter from index 22 on is one ahead. The wizard's alfabet table has the same gap and needs the same fix so both tables match by position. The StreamReader in the plain-text branch is never disposed, so I'll put it in a using block.

Tests should check the section numbers for questions before, between and after headings. They should also check the letter at index 22, a range whose description contains an earlier "to", and that the source file can be deleted right after import.